The drag wheel analysis reads the result of DragAccFit.Direction through anonymous tuple slots (Item1, Item2, Item3). That makes it hard to tell which value is the direction's X and Y components and which is the per-turn term. The code should refer to these values by meaningful names, so that readers and future edits cannot mix them up. The analysis results must stay the same.

DragWheelAnalyzer calls DragAccFit.Direction and uses the tuple it gets back in two places. First, dir.Item1 and dir.Item2 are passed into the Profile constructor as the direction components. Second, dir.Item3 > 0 decides the 1/0 flag passed to DragOutcome. Positional access hides what those values mean and breaks quietly if the tuple's order ever changes. I will use the element names instead: UX and UY for the profile, and PerTurn for the flag. This only works if Direction's return type declares those names. That part is probably in DragAccFit, and I still need to check it there. The alternative is to deconstruct into locals at the call site. That would leave the names defined only at this call site rather than on Direction, so other callers gain nothing. Tuple names are erased at compile time, so runtime behaviour does not change.

Similar positional tuple access elsewhere can be tidied the same way, for example the summary-parsing tuple in the journal text, which gets Count and Level. Other callers of Direction should also be checked for leftover Item accesses. Existing drag-analysis tests should pass without changes, with identical t0, tF and flag values. No new test is needed beyond confirming the build and current outputs.